The fight grid view displays nothing. Its view model builds the bracket's shapes only once it has a canvas to draw them for, and the view never provides one. The grid should show the tournament bracket as soon as its view model is attached.

Right now the view's constructor only calls InitializeComponent. It also carries a pile of usings it never uses: Xceed data grid, export, stats, logging, Newtonsoft.Json, and Primitives. The view model side expects something different. FightGridViewModelBase implements ICanvasViewModel, and its Canvas setter stores the canvas and calls BuildShapes. SaveCommand also stays disabled while Canvas is null. Since nothing in the view ever assigns that property, no shapes get built and Save can never run.

I'll hook DataContextChanged in the constructor after InitializeComponent, because the named canvas element is null before that call. When the new DataContext is an ICanvasViewModel, I hand it the canvas. I'm typing this against the interface rather than the concrete base class, so any canvas-based view model works. Switching DataContext pushes the canvas to the new model as well. A DataContext that is not an ICanvasViewModel is skipped. The old usings can be trimmed down to GaldeDex.MVVM. A test should check that assigning a view model sets its Canvas and produces shapes.